The settings code for default number series still uses the old NumberSeriesType member names for reminders and invoice corrections. These no longer match the enum's current members, so the settings logic is out of step with the rest of the app. The reminder and correction cases need to use the current member names so the project builds and stays consistent.

In this settings controller, two switches on NumberSeriesType decide which company-profile field a number series belongs to. The first reads the profile and calls View.SetDefaultNumberSeries. The second writes the chosen series back to the profile. Both still refer to ReminderNote and InvoiceCorrection. Elsewhere the enum and its callers have been tidied: Customer replaces CustomerNo, CreditNote replaces CreditNotes, and the reminder controller already returns NumberSeriesType.Reminder. So the old names probably no longer exist, and this file would not compile. The fix is a rename only. In both switches the Reminder case maps to cp.DefaultReminderTerms.NumberSeries and the Correction case maps to cp.CorrectionNumberSeries.

I am not adding a mapping layer or keeping aliases, because the other call sites move straight to the new names. The field mapping stays the same, so behaviour should not change. DocumentLayoutTypes gets a similar rename in other settings code. Any remaining uses of the old names elsewhere still need a search. A test should confirm that, for both Reminder and Correction, reading and then saving goes through the same profile fields.